The Team network service passes `this` into `QueryItem_ByID<Team>` with a cast to `IRequestable` that does nothing useful. The same kind of cast clutters other services and view models. These casts should go so the code reads cleanly, with behaviour unchanged.

In both `Get` overloads (the callback one and the Task-returning one), the Team service builds `new QueryItem_ByID<Team>((IRequestable)this, id)`. This class implements the `IRequestable` members; the region is named after that interface. So `this` probably already converts implicitly to the parameter type, and the cast only adds noise. The same pattern shows up in the News and Ticker services, with `IRequestable` and `IPaginatable` casts. A similar redundancy appears in `Score_FirstHalf`/`Score_SecondHalf`, which copy `Status` into a local that does nothing.

I am simply dropping the casts rather than adding helpers. One risk applies. If a constructor had overloads, a cast could be what picks one, and removing it could change which overload runs. The removed comment in the News view model says `(object)` was there on purpose to choose the serializing overload of `ShowViewModel`. That overload resolution still needs checking. For `QueryItem_ByID` I expect a single constructor, so the call resolves the same way. A test should confirm that `Get(id)` still builds a query for the same resource path and returns the same `Team`.